The tests for the block model converter form are getting hard to read. Each test that checks the form has to dig out a text box by name to read its value, walk the rows of a grid to get a column, or set the target block size on all three axes one field at a time. The shared helper that writes the small sample model file is also much longer than the data it makes. I want short helpers on the test form for these jobs, and a more compact sample writer that produces exactly the same file, so new form tests stay brief.

The test subclass of the form records messages and has a generic Find that looks up a control by name with Controls.Find(name, true).Single(). On top of that it offers only ReblockingGrid, Include and the cell setter. Any test that wants a text box value, a grid column or the three target block size fields has to repeat the Find call and the cast itself. I want those pieces in one place so the tests read as intent and not as control plumbing.

I plan three small members next to Find. One returns the Text of a named TextBox. One returns the values of one column across all rows of a named DataGridView, as an IEnumerable<object>, so a test can compare it directly with an expected sequence. The third sets the same size string on the TextBoxes named "txtBoxTargetBlockSize" plus X, Y and Z. All three use Find, so a wrong name still fails loudly through Single() and does not quietly return nothing. I am also moving ReblockingGrid up next to the constructor so the properties sit before the methods, and I am folding the Mono comment in Include onto its line. Include behaves the same.

The sample writer builds the file with a StringBuilder and three nested loops over k, j and i. It formats each block line with CultureInfo.InvariantCulture. I can replace the loops with one loop over n from 0 to 31 and derive i = n % 4, j = n / 4 % 4 and k = n / 16. That matches the old order, with i innermost, and i + 4j + 16k is just n, so the block id column stays the same. The empty density case was i == 0, j == 0, k == 1, which is exactly n == 16. The rock code was 1 when i and j are both 0. Since both are non-negative, i + j == 0 is the same test. Writing the list with File.WriteAllLines ends every line with the newline, as AppendLine did, so the file bytes should be the same. With the invariant culture formatting gone, I still want the output to stay culture-proof. The values are small non-negative integers from the default ToString(), which carries no group or decimal separators, so I think that is fine. Once that is settled, the System.Globalization and System.Text usings are no longer needed.

NewFolder can return Directory.CreateDirectory(...).FullName. The combined temp path is already absolute, so the result should be the same path as before, apart from any normalisation.

This matters because other tests read specific numbers from this file. The service tests assert, for example, that the weighted au for the first reblocked cell is 134 / 10.5, and that depends on block 16 having an empty density. Any drift in the sample would break those tests for reasons unrelated to the code under test. In the service test file I am also pulling the repeated Reblock call with the fixed 20 block size, zero origin and 40, 40, 20 extents into one private helper, in the same spirit.

For tests, the existing service tests that read this sample are the real check that the rewritten writer is equivalent: the weighted average and the highest-frequency rock results must come out unchanged. The new form helpers should be used by form tests that set a target block size and then read back text boxes or a grid column. A wrong control name should throw rather than pass.